Parts of this library's stream and zip-handling code are harder to read than they should be. There are throwaway local copies, temporaries that exist only to be returned, and stream variables whose names suggest a writer when they are actually read-only file sources. Clean these up so the code reads honestly. Behaviour must stay exactly the same, because callers depend on it.

Several small things in this file mislead a reader without doing any work. In getStream, the mode parameter is copied into a local m and the switch runs on that copy, which adds nothing. In the name-extraction branch for the 0x12 extra field, the unescaped name with '+' replaced by a space is stored in fname and returned on the next line. In the unzip routine, the FileStream opened with FileAccess.Read is called sw, which reads like "stream writer", while it actually feeds the ZipInputStream. I want to switch directly on mode, return the expression directly, and rename sw to fsrc wherever it is used, including the Close call. A similar renaming pass is going on in the debug-logging code elsewhere.

This is a rename-and-inline job only. The using block, the Close order and the exception handling stay untouched. The unused lpath local stays as it is, because removing it could be seen as a semantic change and its purpose needs a separate look. Existing tests of getStream modes and zip extraction should pass unchanged. That confirms identical output and that no reference to sw is left behind.